A test that checks that each article read from the catalogue table keeps its region ("Europe") is skipped, marked "needs region node type fix". The region read-back now needs to be covered by a test that runs, so the coverage does not quietly rot.

The test class has two facts about the spot read through ReadSpot. One checks that each of the two equipments gets power 10, one lamp and the same lamp object. The other checks that the article's single region is named "Europe", but it is skipped, with the reason "needs region node type fix". Now that the region is expected to come back correctly, I fold that check into the equipment test and rename the test to say that it also covers the region. I reuse the spot that test already reads rather than calling ReadSpot a second time, so one read covers both facts. I could just drop the Skip attribute, but one test fits better because the data comes from the same setup. Each assertion still has to hold on its own.

In the search-table tests, the hand-built article with its region goes away. That test then reuses NewDbSupporterTests.SaveSpot and checks only the Equipment/LampCountLampName criterion. The expected rows become two entries of "1 x LED", one per equipment. The StructureEnums using is no longer needed, so it goes. The combined test should make sure "Europe" is the only region and that the equipment values stay the same.